The glyph-highlight converter in the button bar throws an exception whenever its three bound values are not resolved yet, or when the item is disconnected. It should not throw. In those moments it should fall back to the non-highlighted result, so the UI stays stable during binding setup and teardown.

The converter takes three values. It hard-casts the third to int[], then checks that the array has length 2 and that the first two values, cast to int, match its two entries. If that holds it returns a blue SolidColorBrush. While a binding is unresolved, or the container is disconnected, WPF passes DependencyProperty.UnsetValue or a disconnected placeholder instead of the real data. The direct cast then throws, and so does the unboxing of values[0] and values[1]. The visibility converters nearby have the same weakness, and they get matching type guards at the same time.

I'll use an `as` cast for the array and add `is int` checks on the first two values ahead of the comparison. Any mismatch then drops to whatever the existing non-match path returns. I prefer this to try/catch, because exceptions on every layout pass are costly and hide real bugs. Tests should pin down three things: UnsetValue in any position gives the non-highlight result, a null array does too, and a matching pair still returns the RGB(84,140,219) brush.